When the wizard adds an item, ProjectItemFinishedGenerating works on the solution's first project instead of the project that owns the new item. In a solution with several projects, the removal and reference steps then change the wrong project. They should act on the project that actually contains the generated item.

Right now ProjectItemFinishedGenerating gets the DTE's solution and takes Projects.Item(1) as the project it works on. It then runs its removal steps and adds references through VSLangProj80.VSProject2, using the registry location it reads. That only works when the item lands in the first project. The ProjectItem handed to the method already knows its owner through ContainingProject, so I'll use that instead of indexing into the solution. Picking a project by name or by active selection would only be another guess. ContainingProject is exact, even when several items are generated. I'll update the comment to match. While I'm in that file I'll also close the registry subkey once the location has been read, in both places it is opened.

The existing test has to change too, because it builds Projects.Item to return the test project for any index. I'll make Item(1) return a separate "Other" project and have the ProjectItem's get_ContainingProject return the real one. Then the registry-location assertions only pass if the method follows ContainingProject, and they would fail if it still used the first project. The test should still cover both location forms, with and without a trailing backslash.